PrirodexValidateEditText, and the similar PasswordStrengthControl, lay out incorrectly. Their reported size comes out wrong or collapses, which clips or misplaces the input field and its error text. They should measure to their real content, honour the limits set by the parent, and behave the same whether built from code or inflated.

Today OnMeasure in PrirodexValidateEditText reads editTextLayout.MeasuredHeight before measuring anything. That value is stale, or zero on the first pass. The code then passes it as a raw int heightMeasureSpec to relativeLayout.Measure and passes widthMeasureSpec straight into SetMeasuredDimension, so it treats encoded MeasureSpecs as pixel sizes. The single-argument constructor also chains to base(context) and skips the three-argument path, so the setup there probably never runs when the control is built in code.

My fix is to measure the RelativeLayout first, using the incoming width spec and an Unspecified height, then read the child's height, then report ResolveSize of the measured width and height against the parent's specs. ResolveSize handles Exactly, AtMost and Unspecified correctly, where copying the raw spec only looks like a fix. I also point the one-argument constructor at this(context, null).

PasswordStrengthControl has the same faults, so it gets the same treatment. A test should check that measured sizes are pixel values within the parent's bounds, and that both constructors produce a fully initialised control.